In the item detail rows of this JSON model, the cess amount (csamt) is currently included or left out depending on the CGST/SGST values in the same row. Cess is a separate levy and should always be serialized, regardless of how the other taxes are split.

Right now ItemDetail.ShouldSerializecsamt returns the result of APITools.CheckCgstSgstForIgst(camt, samt). So csamt only reaches the JSON when that CGST/SGST cross check passes, the same gating the class comment describes for every amount field. That is wrong for cess. It is charged on top of either the IGST or the CGST+SGST split, so tying its presence to camt and samt can drop a real cess value from the output. The simplest fix is to make ShouldSerializecsamt return true unconditionally. I'm keeping the method rather than deleting it so the serializer behaves explicitly and the field reads like the others. I'm also rewording the summary comment, since it would no longer be true that every amount field calls the cross checks.

samt and the other tax fields keep their existing checks (samt still uses CheckIgstForSgstCgst on iamt). A test should show that csamt appears, including when it is zero, for both an inter-state row and an intra-state row, while samt's presence still follows iamt as before.